The main form of RSSPinger has two misleading names. The field holding the currently loaded feed's details is called m_RssUrlInfoList, but it holds a single RSSUrlInfo, not a list. The method that sends XML-RPC pings is called PingRPSServer, which looks like a typo for RPC and sits oddly beside PingGETServer and PingPOSTServer. Anyone reading the ping dispatch or the POST variable substitution is likely to misunderstand what the code does. The names should describe what the code actually holds and does, and behaviour must stay exactly the same.

The form keeps one RSSUrlInfo in a field named m_RssUrlInfoList. The ping loop fills it by calling LoadUrlAndUrlInfo on the Tag of the current item in listViewUrls, once for each URL. The ping routines then read from it: the XML-RPC one passes Url and Title to RPCClient.SendRequest, and the POST/GET variable builder replaces the [url], [title], [site_url], [description], [category], [mail] and [name] placeholders with UrlEncoded fields. The edit-URL handler also loads it from the selected item, fills RSSUrlInfoDialog from it, rebuilds it from the dialog's values, and passes it to UpdateUrlAndUrlInfo. At every one of these points it is a single object, so the "List" suffix is just wrong.

The dispatch switch on PingType sends case 0 to PingGETServer, case 2 to PingPOSTServer, and case 1 to PingRPSServer. That method's body uses RPCClient and parses RPCClient.ResponcedXmlDocument, so "RPS" is a misspelling of RPC. Since GET and POST are named after their protocol, renaming it PingRPCServer makes all three consistent.

This is a pure rename with no change to signatures or logic. I considered using this chance to make the field a local variable passed into the ping methods. The edit handler uses it almost like a local, and the ping loop sets it before calling the pingers. But that would change how the state flows between the loop and the per-server methods, and the pingers may run off the window thread: the RPC method has an "On the window's thread" comment. Changing the data flow there is a separate piece of work with its own risks, so for now I only fix the names. I am also leaving other odd spellings alone, such as ResponcedXmlDocument and m_PingInfoStruct holding a List. Some of these belong to other types, and they are outside what was asked.

Every use has to change together, or the form will not compile: the declaration, the assignment in the ping loop, the reads in the RPC pinger and the variable builder, and all reads and writes in the edit handler. For the method, I change the declaration and its one call in the switch. I should search the project for any other reference to PingRPSServer or m_RssUrlInfoList, such as another partial class file or a designer file. Both are private, so anything outside this class is unlikely, but a plain text search is cheap.

There are no real edge cases because no behaviour changes. The one hazard is a partial rename that leaves a dangling reference. The compiler catches that, so a clean build is the main check. I also need to keep the literal placeholder strings like "[url]" exactly as they are, because users put them in their ping variable templates.

For testing, the existing behaviour should still hold after the rename. A PingType 1 entry should still send an XML-RPC request with the feed's Url and Title. A POST entry's variables should still have every placeholder replaced with the encoded value from the loaded feed. Editing a URL should still pre-fill the dialog and save the edited values back to the list item. A quick manual run of each ping type against a test endpoint, plus an edit round-trip, covers this.